Two problems with Call Explorer results. First, saving a Call Explorer view while the program's symbol reader is attached to the slow buffer does not produce a file that reopens with the same data. Saved runs should survive a save/reopen round trip and export identically. Second, the per-function allocation columns are mixed up: the reference-object count appears under the boxed-values column and the other way round. Someone reading a function's row sees managed allocations reported as boxes. Both columns should show the right figures, and tests should cover both.

In the column switch of the call-tree viewer, case 9 returns AllocTotalBoxVal and case 10 returns AllocTotalRefObj, so column 9 holds boxes and column 10 holds reference objects. The export I want to check lists, after the native block columns (net, gross, leaked), managed objects first and boxes second. With the current switch, a function that allocates one reference object shows 0 then 1 where it should show 1 then 0. The fix is to swap the two cases so column 9 returns AllocTotalRefObj and column 10 returns AllocTotalBoxVal. I will keep the comments on each case so the mapping stays readable. Swapping the header text instead would also make the columns agree, but header order probably also appears elsewhere, and the data order is the part that is wrong.

The save problem is in DebugInfoCommands. It keeps p_cDefinesWritten, an unsafe uint pointer to the writer's line count that Refresh compares against cDefinesRead. When the viewer is saved, the symbol reader seems to be serialized along with it, and a raw pointer cannot be written out meaningfully. Marking the field System.NonSerialized is the smallest fix. The pointer is only valid inside the live process that owns the slow buffer, so persisting it would never make sense. Writing custom serialization for the whole class would be heavier and is not needed. One edge case still needs a look: after deserialization the pointer is null, so any path that calls Refresh on a reopened reader must not dereference it. cDefinesRead and appInfo are still serialized as before.

For tests, I will extend the shared Calls() fixture with an ObjectAllocated event on run 2 (objectId 0x500, classId 7), so thread 2's Funca allocates one object. The existing row assertion for that function then becomes "Funca,1,100.00 %,0.300,100.00 %,0.300,0,0,0,1,0,", which pins the swapped columns: zero native blocks and leaks, one managed object, zero boxes.

A second test reproduces the real setup. It builds a DebugInfoCommands, attaches it to a slow buffer with a live line counter the way SharedBuffer.Create leaves it, and sets it as Main.debugInfo. It then feeds a Call Explorer viewer and saves it. The detach goes in a finally block so a failed save does not leave the buffer attached. The test reopens the file into a fresh viewer and asserts that both viewers export CallTree CSVs with identical text. Both forms are disposed at the end, and the existing round-trip test gets the same disposal.